Item slots are identified by bare integers 1, 2 and 3 in the user info constructor and elsewhere. The undo, demolition and redevelopment items should be referenced by name, so the slot mapping stays consistent across files and reads clearly.

The UserInfo constructor allocates NumofItem with four entries and writes item_undo, item_demolition and item_redevelopment into indices 1, 2 and 3 by literal. Other code relies on the same implicit numbering: BuyIngameItem switches on ItemType cases 1 to 3, and ReceiveAdItem treats type 0 as a no-op and anything below 4 as an item rather than coin. Nothing ties these numbers together, so a reader has to guess what slot 2 means, and a renumbering in one place would silently break the others. I use the shared eItemCount enum with a cast to int at each index. A bare constant per file would not fix the scattering.

The enum values must match the old literals exactly: Undo 1, Demolition 2, Redevelopment 3. Since the array length stays 4, index 0 presumably corresponds to the Dummy entry that ReceiveAdItem uses. A test should construct UserInfo and check that each item count lands in the same slot as before.